Tests that check an uploaded photo is served back correctly read the raw image bytes by reaching into the browser helper's response and blocking on an async read. This is repeated in several test files and clutters the assertions. Tests should be able to get the body bytes of the last page directly from the browser helper, so the checks stay short and read the same way everywhere.

Today, when a test uploads a photo and then fetches "Images/" plus the file name, it compares Browser.Png against Response.Content.ReadAsByteArrayAsync().Result. That same chain is written out in at least two test files. The Browser helper already wraps common reads of the response, such as Html, Alert and Location (which reads Response.Headers.Location), so raw bytes are the odd one out.

I'll give Browser a byte[] property that does the same blocking read of Response.Content, placed next to Location. That fits the existing style better than a helper method in each test class. It keeps using .Result, as the tests do now, so behaviour stays the same. The property reads whatever the last Get or Post left in Response. Both call sites need to switch over. They should still pass unchanged, which confirms the stored image matches the uploaded PNG byte for byte.